The client's request for the season nine state goes unanswered: the server registers no handler for it among the custom packet handlers. Players should get the current state of the active season nine systems plug-in when they ask. If no such plug-in is active, the request should simply be ignored.

The PacketHandler constructor fills _renvolorHandlers by calling a chain of partial methods: AddMarketHandler, AddGiftCodeRedeemHandler, AddAccountSafetyHandler and others. Each one is declared in this file and implemented in its own partial file. There is no entry for the season nine client request, so that subcode has nothing to dispatch to. I am following the existing pattern rather than adding the handler inline in the constructor. That means declaring a partial AddSeasonNineClientHandler with the same dictionary signature, calling it after AddAccountSafetyHandler, and implementing it in a new partial file.

The implementation maps RenvolorSeasonNineClientRequestRef.SubCode to a lambda. The lambda looks up SeasonNineSystemsPlugIn.Get(player.GameContext). If a plug-in is found, it calls SendClientStateAsync. Otherwise it returns a completed ValueTask, so a disabled plug-in is a quiet no-op. The packet payload is ignored. I should check that the subcode does not collide with another entry, because the indexer would silently overwrite it. Tests should cover both the plug-in-present and plug-in-absent paths.